The settings menu script is cluttered with casts that do nothing. Every button size in the pause and graphics menus wraps an integer screen-height calculation in an explicit float cast. The far clip plane assignment and the chunk-distance slider bounds are cast the same way. This makes the GUI code hard to read and hard to change, and the comment about button sizing talks about a cast rather than the rule that matters. I want the script tidied so it reads like ordinary hand-written C#, with no change to menu layout, slider ranges or camera behaviour.

Right now `GUISettingsPC` builds its pause menu and graphics options menu with `GUILayout.Button`. Each button gets `GUILayout.Width((float)(Screen.height / 4))` and `GUILayout.Height((float)(Screen.height / 10))`. `Update` sets `Camera.main.farClipPlane` from `(float)fielwiev` while the graphics options are open. The two chunk-distance sliders pass their bounds as `(float)20`, `(float)250` and `(float)150`. None of these casts has any effect. C# converts an int to a float implicitly wherever a float parameter or property is expected, so the compiler produces the same thing with or without them. They only make the lines long and hide what each call does.

One thing I have to get exactly right is the button arithmetic. `Screen.height / 4` and `Screen.height / 10` are integer divisions, and the cast sits outside the parentheses, so the result is truncated before it becomes a float. If I drop the cast and leave the expression alone, the int result is converted implicitly and the truncation stays. The comment's example still holds: a height of 1080 gives buttons 270 wide and 108 high. I will not "improve" this by writing `/ 4f` or `/ 10f`. That would give fractional sizes for heights that do not divide evenly, which is a real layout change and not what I'm after. I'll adjust the comment to say the division is integer division, without referring to a cast that will no longer be there.

For `farClipPlane`, whatever numeric type `fielwiev` is, the plain assignment should behave as before as long as it converts implicitly to float. If it were a double, removing the cast would not compile. So I need to confirm its declaration before dropping the cast. The sliders are simpler. `HorizontalSlider` takes float bounds, so the literals 20, 250 and 150 convert implicitly. The `(int)` casts on the slider results stay because float to int is a narrowing conversion and must be explicit. The same goes for the `(int)` on the `maximumLOD` slider. I'm leaving the quality levels, the `SendMessage` calls and the mode flags alone.

I could go further, for example by pulling the repeated width and height options into a local, since every button uses the same pair. That is a structural change, though, and I would rather keep this pass to removing noise so it is easy to check that behaviour is the same. Other scripts in the project have the same redundant casts: the compass scripts, the particle scaling and the level fade. Those probably deserve the same treatment, with the same care. Redundant casts can go, but anything that changes arithmetic, such as integer versus float division, must stay as it is.

Anything that still narrows a value stays, and so does anything that changes which overload is chosen. For the GUILayout and camera calls here, removing the casts does neither. Each call already has a single float signature for the argument in question.

To check this, the script must compile without warnings. Then the menus should look the same at a few resolutions, including one whose height is not a multiple of 4 or 10, where truncation shows up. The sliders should still clamp horizontal distance to 20–250 and vertical distance to 20–150. The camera's far clip plane should still follow `fielwiev` while the graphics options are open.